The code that hooks our handler to the text manager's IVsTextManagerEvents and the code that unhooks it each look up the same connection point on their own. The two copies have already drifted: only the register path checks for a missing IConnectionPointContainer. I want one shared way of finding the event source so that both paths stay consistent, with no change to what registering or unregistering does.

RegisterTextManagerEvents casts m_qEditorServices.GetTextManager() to IConnectionPointContainer and returns early if the cast fails. It then calls FindConnectionPoint with the GUID of IVsTextManagerEvents and calls Advise only when it gets a connection point back. UnregisterTextManagerEvents returns early unless m_bTextMgrEventsAdvised is set. After that it repeats the cast and the lookup with no null checks, calls Unadvise with m_iTextManagerEventsCookie, and clears the flag. The two blocks are nearly identical, and the only difference is the guarding. That is how copies drift apart.

I'll move the cast and the lookup into one private helper that returns the IConnectionPoint, or null when either the container or the connection point is missing. Register keeps its single null check on the result before it calls Advise. Unregister calls Unadvise directly on the helper's result, and it still runs only when the flag is set. That flag is probably set only after a successful Advise, so the lookup should find the connection point again, but I should confirm where m_bTextMgrEventsAdvised is assigned. I'm not adding a broader abstraction, because only these two callers need it. A test should check that Advise happens when the connection point exists, that nothing is advised when it doesn't, and that unregister uses the stored cookie and then clears the flag.